When a module doesn't respond during a firmware update, the manual-update prompt always shows the micro firmware version as the "New Version", even when the selected module is a mini or a switch. Users then see the wrong version. The prompt should show the version that matches the selected module type.

The "Modul is not responding" message box builds its text with Properties.Resources.Firmwareversion_Micro hardcoded, whatever the value of modultyp. The code already knows the module type, and there are separate resources for micro, mini and switch. So a mini or switch user is asked to confirm a manual update while being told a micro version number. I will pick the version string from modultyp inside the message itself, using a nested conditional. Micro maps to Firmwareversion_Micro, mini maps to Firmwareversion_Mini, and any other value falls through to Firmwareversion_Switch.

The fallback branch means an unexpected or unset modultyp shows the switch version. That is acceptable for now, but I should check whether another type can reach this point. The nearby update path probably picks firmware by type in a similar way, so the displayed version should match what actually gets flashed. A test should check the prompt text for each of the three module types.